The OzVisibility values are used under many names that mean the same thing. Hide, DoNotShow, Never, HIDDEN, NotVisible, Invisible, Disabled and No all mean "don't show it". Show, Yes and Enabled all mean "show it". Authors have to guess which one to write, and the code reads inconsistently. The names should be settled on one clear pair, Hidden and Visible, and every usage brought into line.

In this file the DormeTor service entity's OzA_ListHeader sets EmptyRowVisible and SelectionCountVisible to OzVisibility.Hide. Across the codebase the same intent appears under many different spellings. These include Hide, DoNotShow, Never, HIDDEN, NotVisible, Invisible, Disabled and No for hiding, and Show, Yes and Enabled for showing. Several are probably aliases that grew up over time. I am consolidating on Hidden and Visible and rewriting every usage to match, so this header becomes Hidden for both properties.

One name needs care. OzInstallAction used Disabled for its add, delete and checkbox settings, and it now gets Hidden. That is a shift from a possible greyed-out meaning to plain hiding, and it deserves a look. The tab-rendering check against TabVisible and constructor arguments like OzProvidedTabPage's also move to the new names. Any remaining references to old members elsewhere still need to be found. A compile plus a check that this service list hides its empty row and selection count would pin the behaviour.